Every test class in the host test suite carries its own private copy of the same Tap helper, and some also copy the same real-time Until wait loop. The copies could drift apart. The suite should have one shared definition that every test class uses the same way, so the steps behave identically everywhere.

In this class, as in the other test classes, Tap is a private static method that calls Shell.Tap and then EngineLoop.RunUntilIdle. HintTests and CoinsTests also each define the same Until loop. That loop frames the engine with short sleeps until a condition holds, asserts a time limit and then runs to idle. SocialTests has its own wait loop as well. I want to pull Tap and Until into one internal static class and bring it in with a using static directive. Call sites then stay unchanged: Tap("...") and Until(...) resolve as before.

The alternative would be a common base class. The tests already implement IDisposable with their own setup, though, so static helpers fit more easily. Here I only delete the private Tap and add the directive. Nothing else in this file depends on the removed method. Other classes need the same edit, and a name clash with a leftover private Tap would shadow the shared one, so each copy has to go. Once Until is shared, SettingsTests can wait for Spitfire.UserMethods.LoggedIn before it taps SupportButton. That lets the support-mail test rely on a logged-in user.